The cable routing (fill) table form has two problems. First, it does not yet work with the shared grid code that the cabletray table and the tray list beside it now use for zoom, loading and the save-on-close check, so those features can fail or miss edits on this form. Second, the check for fill records without a revision finds only rows whose revision is an empty string. Rows where the revision is truly NULL are silently skipped, so they are never treated as unrevised. Both need to work for the fill tests.

The form keeps its data in its own TORMEDOR_* fields. One set covers the cable side: TORMEDOR_dataset, TORMEDOR_dataadapter and TORMEDOR_builder, filled with "TABELLA_CAVI". A second set covers the routing side: the _db2 fields, filled with "TABELLA_RIEMPIMENTI". Its zoom routine is named TORMEDOR_Zoom. The sibling tray-list form has already renamed its zoom to BGA_Zoom and publishes its dataset, adapter and builder as BGA_*. The new cabletray partial class reads the tray table through BGA_dataset. So the shared members (save prompt, status, search, zoom callers) probably expect the BGA_* names on this form too. I still need to look at where those fields are declared and at who calls the zoom, to confirm nothing still asks for TORMEDOR_Zoom.

I rename the zoom sub to BGA_Zoom and keep its body as it is. It still scales from TORMEDOR_Zoom_rowHeight and the other stored bases. After each Fill, I point BGA_dataset, BGA_dataadapter and BGA_builder at the same objects, and do the same for the _db2 trio. I alias rather than rename every TORMEDOR_* reference. That keeps the rest of this large form, and its BindingSource wiring, untouched. Because it is one object under two names, edits through either name are seen by the adapter and builder that save them. The aliases have to be set after each Fill. Otherwise a reload would leave BGA_* pointing at a stale dataset, or at Nothing.

The revision query uses "REVISIONE_RIEMPIMENTO = NULL". In SQL, comparing with NULL is never true, so only the LIKE '' branch ever matches. Changing it to IS NULL makes both empty and NULL revisions count as unrevised. That matters because the test project inserts fills with REVISIONE_RIEMPIMENTO set, while rows created from the grid probably leave it NULL.

Tests should pin down several things. The fill form opens and shows the routed cables of the current tray in the second grid. An edit in either grid is caught by the close-time check and saved. Zoom scales the row height from the stored base without compounding, and going back to 1 restores it. A fill row with a NULL revision is found by the unrevised query alongside one with an empty revision.